After the chart behind the axis settings view is swapped, the selected axis still belongs to the previous chart. Axis edits then change a chart that is no longer shown. Edits after a swap should apply to the same axis on the new chart, and an empty chart should not break this.

Today ChangeChartReference only reassigns oChart. oSelectedAxis keeps pointing at an axis object of the old chart until LoadView runs again, so anything written through it goes to a detached chart. The sibling axis dialogs get the same fix: after the swap, oSelectedAxis is re-pointed to the axis at the selected combo index in the new chart's "Default" chart area. This keeps the combo box and axis lists as they are and avoids a full reload.

In this view I gate that on isLoaded rather than on oSelectedAxis and SelectedIndex. To make that gate reliable, LoadView should set isLoaded only when the chart has at least one series. Probably the axis selection is only set up in that case, so SelectAxisComboBox.SelectedIndex could otherwise be -1 or stale, and indexing Axes with it would fail.

A test should swap charts after loading and check that axis edits reach the new chart's axis. It should also swap with an empty or not-yet-loaded chart and check that nothing throws.